Parsing numeric strings with a dot as the decimal separator, such as "2.5", gives wrong results when the current culture uses a comma, for example German. The decimal and double conversion helpers should read dotted numbers the same way under any culture, so results don't depend on the machine's regional settings.

The conversion helpers normalise the input and check it against a number regex. They then call Convert.ToDecimal or Convert.ToDouble without a format provider, so the current culture decides the separator. Under de-DE the dot is read as a group separator, and "2.5" probably comes back as 25, not 2.5. The fix is to pass CultureInfo.InvariantCulture in all three conversion sites: the decimal helper, the double helper, and the overload that also reports isNumber. That matches the dot-based normalisation the code already does. Swapping the dot for the current culture's separator would also work, but it is more fragile.

While in the normalisation step, I see that the split-on-dot branch keeps the joined string only when the part after the first dot is non-blank. With more than two parts and a blank second part, such as "1..5", it keeps only aTemp[0] and quietly truncates the number. I'll also rejoin when aTemp.Length > 2, so the regex gets the full string and can reject it. A test should switch CurrentCulture to de-DE and check that DecimalValue("2.5") gives 2.5m and DoubleValue("2.5") gives 2.5. It must restore the old culture in a finally block.